In both the dump reader and the buffer writer for the ECU config, the number of lap times to process is computed into a throwaway temporary and then copied into a second variable. This adds noise to code that is already tricky because of the fixed-span lap table. Simplify it so the count is computed directly where it is used, with no change in behaviour.

In the lap-table section of the dump reader and again in the writer that fills ecubuffer, the code clamps m_ecuconfig.absoluteLap to ECUCONFIG_MAX_LAPS into itemp. It then assigns itemp to laptimes and never touches itemp again. The intermediate does nothing. It only makes a reader wonder whether the two values ever diverge. I will assign the clamp expression straight to laptimes in both places and drop itemp. The ternary stays exactly as it is, so the bound and the loop limits do not change.

I am keeping the existing conditional form rather than switching to Math.Min. Either would work, but keeping the expression verbatim makes the cleanup plainly behaviour-neutral. The comments about the 207-slot table and the zeroed remaining slots still apply unchanged. I should check that itemp is not used later in either method before removing it; the compiler will flag it if it is. A round-trip test should pin this down for absoluteLap below, equal to, and above ECUCONFIG_MAX_LAPS. Writing the config and reading it back should give identical lap times and the same byte positions afterwards.